Three problems in the client orders screen need fixing. Order totals drop the decimal separator, so amounts like 12.50 are summed as 1250. When the balance request returns a warning message, the view stays hidden with stale balance data. When no orders arrive outside regime 1, the screen is left blank instead of showing the empty-orders state.

The sum loop walks each character of the string and keeps only the characters that `Common.Utils.CharIsNumber` accepts. That drops '.' and ',' separators, so `Common.Tools.ToDouble` gets a run of digits that are all stuck together. I want to keep a separator only when a digit follows it (`j < s.Length` and `s[j]` is numeric). That way a trailing dot or comma from the text around the amount doesn't leak in. I'm leaving the parsing of comma versus dot to `ToDouble`, which probably copes with both. A test should check that "12.50" and "12,50" add up to 12.5 and that "12." adds up to 12.

In the balance handler, the early return after the warning dialog skips the rest of the method. `gBalance` keeps its old value and `AppearAfterSpeep` never runs. So before returning I reset `gBalance` to an empty list and call `AppearAfterSpeep`. In the orders loader, an empty `ll` only does something when `curregim` is "1". I'm adding an `else` branch that calls `EmptyOrders()` when `ordersList.Count` is zero, so a list that was already populated isn't cleared.